The scrolling tile list sometimes leaves the last, partly scrolled-in row empty: a row that is only a few pixels into view is not attached. Separately, a flick against the current scroll motion can leave the list coasting without braking. Both rows and inertia should behave correctly.

The clipping check divides visibleHeight plus tileShim by itemHeight and compares the result with linesToShow. With integer division, a sum that is larger than linesToShow * itemHeight but not by a full item height truncates back to linesToShow. The test then fails, and the partly visible bottom row is never attached to clipEnd. I want a comparison that stays in pixels: take the larger of visibleHeight and linesToShow * itemHeight, add the shim, and check whether that exceeds linesToShow * itemHeight. Any non-zero shim, or a viewport taller than the counted lines, then adds the extra row. The comment example also needs rewording.

In the velocity code, the braking sign is picked from vel, which is probably the incoming parameter and shadows the field. this.vel holds the accumulated, possibly clamped, total. A flick that opposes the current motion gets a deceleration whose sign does not match this.vel. Update only brakes while the signs match, so it never brakes. I will base the sign on this.vel instead.

Tests should pin down that a small shim adds a row, that a zero shim does not, and that an opposing flick still comes to rest.